Network handlers in PasswordLogic and the other panels are registered and removed with bare numeric message ids such as 20021. It is hard to tell which message each number means, and easy to mistype one or leave a Regist/Remove pair mismatched. Each handler should name its message by a readable protocol name instead.

Right now PasswordLogic's InitEvent calls Regist(20021, OnTelphoneCodeSuc) on the InnerNetBridge singleton, and RemoveEvent calls Remove with the same literal. Other panels do the same with ids like 20022, 20031, 15024 and 15007. The numbers carry no meaning, so comments have to explain them. Nothing enforces that the register and remove sides use the same id. A typo would silently attach a handler that never fires, or leave one that is never detached.

I'll point both calls at NetProtocols.cmd_telphonecode_suc, a shared named constant, so the pair can't drift. The same constant serves the phone-change panel, which also listens for 20021. The constant must keep exactly the value 20021, and the Regist parameter type must still accept it. Then message routing is unchanged. A test should register OnTelphoneCodeSuc, dispatch a 20021 message and check it fires, then check it no longer fires after RemoveEvent.